The operator cannot move a slider on the touch screen: touching or dragging it does nothing, and no value reaches the data it is bound to. The slider should jump to the touched point, follow the finger while dragging, and hand its final value to its bound data when the finger is lifted.

Today the slider only holds properties such as its focus flag. It does not say that it takes touches of its own, and it does not override any mouse handling. A press therefore has no effect on it, and its Value changes only when set from code. The base object now forwards moves through a virtual OnMouseMove, so I can override press, move and release here. Each handler sets Value from ValueAt at the pointer location and then calls the base handler, so anything hooked there sees the new value. I also override TakesTouch to return true, so the screen delivers the touches to the slider.

I write to the bindings only on release, not on every move. Pushing every intermediate position to the data source while dragging would flood it, and it would commit values the operator only passed through. On release I loop over DataBindings and call WriteValue only for bindings whose PropertyName is "Value" and whose DataSourceUpdateMode is not Never. That way bindings on other properties, and read-only ones, are left alone.

The release can land outside the slider. I still need to check that ValueAt clamps to the slider's range in that case.

A test should check three things. A press, a move and a release each move the value. The value is written once, at release. A binding with update mode Never, or one bound to another property, is not written.